The transaction screen tests seed a PrefShare row by hand-rolling an OLE DB connection and command in their constructor. That plumbing is repetitive across test classes and noisy to read. Seed data the same way the other tests do, so the setup stays short and consistent.

Right now the TransactionScreensTests constructor opens its own OleDbConnection from a new constr().ConnectDB(), runs one INSERT INTO PrefShare through an OleDbCommand, and closes the connection again with Using. That is the only reason the file imports System.Data.OleDb. The SQL itself, with subcategory 2, the 2024 to 2030 dates, 1000 shares and type 9, is fine and should stay exactly as it is. The tests further down rely on PrefShareID 1 existing.

I'll call an Execute helper with the SQL string instead and drop the OleDb import. That helper is probably in a shared test base class or module. Because the class has no Inherits line here, I still need to check how Execute gets into scope and that it opens the connection against the same ConnectDB string. If other test classes still use the inline pattern, they could be moved to the helper too. Nothing new needs testing. The existing Facts pass only if the seed row still lands correctly.